The health and history test classes each carry their own identical private helper that builds one stored object of the test data file as JSON. Keeping two copies risks them drifting apart. The format should live in one place, shared by every test that writes a data file.

HealthTests and HistoryTests both define a private static Obj(int type, string buffer, string props). It emits a JSON object with "type", an optional "buffers" array holding that one buffer name (left out when buffer is null), and "props" wrapping the raw property text. The two bodies match character for character. HistoryTests' Poll builds on Obj, and the health tests probably use it beside Date. ReportRunner is already the internal static class that runs a report on the data file a test writes, so it is the natural home. I move Obj there unchanged as an internal static method and drop both copies.

The call sites then need a "using static" for ReportRunner. Only the import changes; the Obj(...) calls stay as they are. I could make a new shared base class instead, but the existing runner already owns the data-file concern. The null-buffer branch has to carry over exactly. The existing tests should still pass, which confirms the output is the same.